When code already runs on the main thread, MainThreadScheduler ignores the requested delay and runs the action right away. Timers, throttles and other delayed work scheduled from the UI thread fire early. Both the TimeSpan and DateTimeOffset overloads should honour a future due time on the main thread too.

Today both Schedule overloads check only _mainThreadSynchronizationContext.IsDispatchRequired. When that is false, meaning the caller is already on the main thread, the action runs inline at once. The existing comment even says the due time is ignored in that case. So a five-second delay requested from the UI thread becomes no delay at all. Anything built on the scheduler that expects real timing then misbehaves depending on which thread scheduled it.

The smallest fix is to widen the dispatch condition rather than add a separate timer path. For the TimeSpan overload, a dueTime greater than TimeSpan.Zero goes through DispatchDelayed. For the DateTimeOffset overload, a dueTime later than Now goes through the existing branch, which already computes the delay from Now. Zero and negative or past due times still run inline on the main thread, which keeps the fast path. The comment needs updating to match.

Tests should schedule from the main thread with a positive delay and assert the action does not run synchronously. They should also check that a zero or past due time still runs immediately.